The fund plan module's 收支汇总 (income/expense summary) page has no test of its main job. A branch's monthly plan should list the branch itself and each of its projects. 自动汇总 should fill each project's row with the total of that project's own plan for the same month. A remark typed on a row should be saved to that organisation's summary record. Without coverage, a change could quietly drop organisations, mis-total them or save remarks to the wrong row. I want a regression test that pins down this behaviour from start to finish.

The behaviour I want to lock down spans several layers. First, the bill frame for MODULE.ZJSZJH creates a new plan after the cycle dialog. Then the summary detail frame offers a 自动汇总 action. Its grid is rebuilt from stored rows after a restart, and grid edits are written back into ZJ_SZJH_SZHZ. The existing tests in this class already follow a pattern I can reuse: seed data through a ChangeList and GEPSServiceAgent.Server.Save, open a module with Open, save with LFrame.Save(null) while reporting FMessages, call Restart, and check stored values with Rows. So this needs only a new fact in the test class, with no production change.

For seed data I give the project organisation (BZJGID 3) a plan for 2026/12. It carries a payee row of 1000 in ZJ_SZJH_FGFZFMX and an other-fees row of 200 in ZJ_SZJH_QTFYZFMX, plus the DJ row behind it. The IDs sit in the 96xx range so they stay clear of the fixtures the other tests use. The expected project total is therefore 1200. Then I open the module as organisation 2, the branch, and create its own 2026/12 plan. Creating it raises GEPSSelectCycleForm modally, so I answer the dialog from an Application.Idle handler: it sets Year, Month and DialogResult. I detach the handler in a finally block so a failure cannot leak it into later tests.

To drive the page the way a user does, I find the GEPSZJSZJHSZHZDetailFrame through GEPSDetailFrame.FramesOf. I pick the action by its text 自动汇总 among the components the page owns. I call Update before asserting Enabled, so the test also covers the action's enabling rule and not just its execution. After Execute and a successful save, the frame is disposed.

The second phase proves the rows survive a restart. I reopen the module, select the plan by ID through tblBillList, and call ReloadMirrorModel on the page. Then I flatten the first five grid columns of every row into one string. The expected rendering is "第一分公司/0/0/0/;示范项目/0/1200/0/". The branch appears with zeros, the project shows 1200 in the third column, and the remark column is empty for both. Comparing the whole rendering catches extra organisations, a missing one, or a total landing in the wrong column.

For the remark, I avoid relying on row order. I pick the single row whose third column is not "0" and type 项目部 into column 4 with SetCellText, asserting that the grid accepts the edit. After saving and restarting, I read ZJ_SZJH_SZHZ for the new plan through Rows and expect "2//0;3/项目部/1200". That confirms the branch row stores an empty remark and a zero JHZCJE. It also confirms the project row keeps its 1200 and carries the remark, so the edit reached the right ZZJGID and was not, say, copied to every row.

Some edge cases are covered on purpose. The branch has no plan data of its own, so its zeros show that summing does not leak the project's amounts upward. Because two payment tables feed the total, a sum taken from only one table would show 1000 or 200 and fail. Because the summary is read both from the grid and from the table, display mapping and persistence are checked on their own.